The shell test asserts a hard-coded "DuraSuite - Test Module" main window title. The product now carries the DraleZo name, so the check is tied to an old string. The test should confirm the title is the application's product name followed by the module name, whatever that name is.

Right now the test loads an order label, then checks the module combo box, the call sequence, and the window title. It compares the title to the literal "DuraSuite - Test Module". With the product renamed to DraleZo, that literal no longer matches the name the form probably builds its title from. Any later rename would break it again. I'll build the expected value from Application.ProductName plus " - Test Module". The test then follows whatever product name the assembly reports and stops repeating it by hand. Typing "DraleZo" in its place would only move the problem to the next rename.

The same rename reaches the test setup. It sets GoogleAnalytics.AbstractHit.DefaultApplicationName to copy what Program.Main does. That value changes from "DuraSuite" to "DraleZo" so the analytics setup stays consistent. The assertion still pins the " - Test Module" suffix and its separator. The MDI child title, offset label and status checks stay as they are.